Several command classes read the plan tag and the target account from option fields whose names say something else, such as "no cache", "password" and "user". This misleads anyone who maintains the code. The fields should be named for what they hold, with command behaviour left exactly as it is.

Today this command sets `Plan.Tag` from `NoCacheOption` and prints `strPlanTagWillBeSetTo`. It then resolves the target account with `FindAccountByNameOrId(PasswordOption, UserOption, true)`. The values are right, but the names are wrong: the first option is the plan tag, and the other two are the account name and account id, in that order. Someone reading the code could easily think a password is being passed as an account name. I could add comments instead, but the same confusing fields appear in many commands, so comments would have to be repeated everywhere. Renaming the fields fixes the problem at its source.

The rename has to be done in every place at once. That includes the declarations, probably in a shared base class, and the uses in `PlanCommandBase`, `DatabaseBackupCommand`, `DatabaseBackupTask`, `BackupDiskImageCommand`, `RestoreCommand` and `DeleteDiskImageCommand`. I'll also rename the other misnamed members in the same pass: the encryption password, the share login and password, and the storage session. The user-facing option text probably comes from elsewhere and should stay the same, but that still needs a look. Tests should confirm that the tag option still sets `Plan.Tag`, that account lookup still receives the name first and the id second, and that this command still passes `true` as the third argument.